When the UI language changes, a CheckBox whose definition has no Label of its own loses its text or shows the wrong one. Initialize falls back to the DataItem's label in that case, but the language-change handler does not. After a language switch the checkbox should show the same label Initialize picked, translated.

Today ResourceProviderLanguageChanged always calls Device.ResourceProvider.GetString(Definition.Label) and writes the result into CheckBoxText.Content. Initialize picks the definition's Label first and falls back to DataItem.Definition.Label. So a checkbox that took its text from the DataItem is asked to look up a null or empty key on a culture change, and its caption is probably lost. The fix is to make the reload mirror that choice. If Definition.Label is non-empty, use it. Otherwise, if DataItem and DataItem.Definition are both non-null, use the DataItem's label. If neither applies, leave the content alone.

I am not caching the chosen key in a field. Re-evaluating the same condition keeps the handler stateless and reads like Initialize. It is still worth checking that Initialize tests the same condition, such as emptiness rather than only null. A test should switch culture on a checkbox with an empty definition Label and a labelled DataItem, and expect the translated DataItem label. It should also confirm that a definition Label still takes precedence.